"Save filtered" does not do what it says. The dialog handler can run before the save is marked as filtered, and later plain saves can stay filtered. Cancelling a filtered save should write nothing. A filtered save should write only the visible frames, and every other save should write everything.

The App handler reacts when the dialog becomes visible, reads SaveFileDialogMO.Mode, and, for Filtered with a ListCollectionView, walks the view's int indices into InnerZnifferFrames. That check runs regardless of IsOk, so a cancelled dialog probably still goes down the filtered-write path with an empty file name. In the view model, the filtered-save command sets IsVisible to true before it sets Mode to Filtered. The handler therefore sees the old mode, and Filtered then lingers for the next ordinary save.

In the view model, I set Mode before showing the dialog and reset it to All right after. That keeps the mode reliable during the handler and back at All otherwise. It is simpler than making every other save command reset Mode itself. In App, I gate the filtered branch on IsOk. A test should record the mode seen when the dialog opens, assert it is Filtered exactly once, and assert that Mode is All afterward.